When the application runs against an Oracle database, looking up an attendance parameter's display name by its GUID fails, because that lookup goes straight to a SQL Server connection. Field caption lookups can also crash when the query returns a non-string value. Both lookups should return a usable caption on every supported backend, falling back sensibly instead of throwing, so that screens listing parameters keep working.

GetparamName always builds a SqlCommand and casts BaseClass.GetConnection() to SqlConnection. On Oracle that cast can't succeed, so the method throws. The attendance parameter data is already held in memory through AttendanceParamData.GetAttendanceParamNode, keyed by Guid, so for Oracle I'll read the name from that node rather than writing another SQL dialect. I'll pick nameNode when m_RToL is set or when latinNameNode is empty, otherwise latinNameNode. If the result is still empty, I'll return "Param" so callers never get a blank caption. A malformed guid string will still throw in the Guid constructor. I need to check whether GetAttendanceParamNode can return null for an unknown guid, because I dereference the node directly.

In the field name lookups, the hard (string) cast on ExecuteScalar throws when the scalar is DBNull or some non-string type. Switching to "as string" turns those cases into null, which the existing check for "" or null already sends to ResourceTools.GetString(name). Tests should cover three things: an Oracle lookup in both RToL modes, one with an empty latin name, and a caption query that yields DBNull and falls back to the resource string.